The move packets the player model sends to the server use a bare 1 as the send instance, and they fill the "t" message-type field with the pick-from-player action constant. That only works because the two values happen to line up. A reader can't tell what these numbers mean. A later renumbering of the action codes would quietly break every move message. I want each move-sending method to say plainly that it is a table update aimed at the table. The bytes on the wire must stay exactly as they are, so the server and other clients see no difference.

Every method that reports a move does the same thing: draw from a player, draw from the board, throw away, throw a stone, show the gosterge, finish. Each calls GameNetwork.sendByInstance with a literal 1 and a Dynamic whose "t" entry is ACTION_PICKFROMPLAYER. The "a" entry varies and carries the real action. The comment above the first send says every move packet uses "t" = 2. So ACTION_PICKFROMPLAYER probably equals 2, and it is being borrowed as a message-type code. I still need to confirm that value before relying on it. The table's TwinMode method has the same problem in its own form: it sends 1, "t" = 2 and "a" = 7 as bare literals.

The cause is that the message type and the send instance have no names of their own. Whoever wrote these sends reached for an action constant that had the right number. I don't want to just swap in a literal 2. That keeps the intent hidden and leaves two styles side by side. Instead I'll add named constants on GameNetwork: UPDATE for the instance and TARGET_TABLE for the message target. Every move send in this model, and TwinMode in the table code, will use them. In TwinMode, the 7 becomes TaltetroTableModel.ACTION_TWIN. The "a" values and the extra keys ("ta", "s", "fn") stay as they are.

The key point is that the wire format must not move. UPDATE has to be 1 and TARGET_TABLE has to be 2, or equal to whatever ACTION_PICKFROMPLAYER holds today. ACTION_TWIN has to be 7. If ACTION_PICKFROMPLAYER turns out not to be 2, then the comment and the TwinMode literal disagree with these sends. That would need a closer look, because fixing it would change what goes over the network. I'll also search for any other sendByInstance calls that still pass bare numbers, so the convention ends up consistent.

A test should capture the Dynamic and instance passed to sendByInstance for each move method. It should assert that the instance is 1, "t" is 2, and the "a" value and extra fields match what goes out now. For TwinMode, it should check "a" is 7 and that TurnsSinceTwinModeEnabled is still set to 2 afterwards.